Reading a file type's Explorer display name currently creates a fixed "temp" plus extension file in the user's Documents folder, then deletes it. Any real user file with that name gets overwritten and then removed. The lookup should leave existing user files untouched and should not collide with a file already in that folder.

GetFileTypeName needs a real file so that it can ask the shell for the Type column text. Right now it calls File.Create on Documents\temp plus the extension. File.Create truncates an existing file, so if the user has their own "temp.docx", for example, its contents are wiped. The File.Delete that follows then removes it entirely. The same fixed name also means two concurrent calls for the same extension can trip over each other.

I'll build the name as "temp" plus a GUID in "N" format plus the extension. That gives a name that won't realistically exist already, and it still ends in the extension, which is what drives the shell's type lookup. I'll use Path.Combine instead of string concatenation, and I'll create the file with a FileStream in FileMode.CreateNew. That way, even an unlikely clash throws instead of overwriting, and the existing catch turns it into an empty result. ParseName gets the same generated name. A test should check that a pre-existing Documents\temp plus extension file survives the call, and that no leftover temp file remains after the call.